In the options menu, switching tabs with the gamepad (key left/right) changes the page but leaves the tab buttons lit wrongly. The newly selected tab stays OFF, because only a tap flips a toggle. The tab strip should always light exactly the active tab, whatever the input method, so players can see where they are.

SyncSettingsBTN handles a tab switch. When currentState differs from the requested state, it plays the selection sound and shows the page: ShowGameSettings, ShowProfileSettings or ShowLangSettings. It never touches the chosen button's toggle state. On a tap this goes unnoticed, because the tap itself flips the toggle to ON. The gamepad selects without a tap, so the new tab stays OFF. The else branch for re-clicking the active tab already forces the button back to ON, so the missing piece is the switch branch.

I'll set the chosen button to "ON" in each switch branch, just before showing its page, and update the doc comment to say so. Turning the other tabs OFF presumably happens elsewhere, perhaps inside the Show methods or through toggle grouping, but I should check that. The test should step right from game settings to Profile and then to Language. At each step it should assert that exactly the matching _BTN line reads [ON] and the other two read [OFF].